The sidebar that browses folders for import goes by several names in the code: import folder, import, input folder. The offline-search sidebar also has two names. Different features check different names for what should be the same sidebar. This makes the checks hard to read and easy to get wrong. Any check written against the "wrong" name may fail to match when that sidebar is active. Every feature that depends on the import/folder sidebar should recognise it the same way, under one clear name.

In this file, four places check `GD[LrdGlobalConst.CurrentSideBar]` against `LrdCurrentSideBar.LRD_IMPORT_FOLDER`:
- an enablement check that returns early in intersecting full screen or in that sidebar;
- the refresh of the import destination label through `UpdateImportdestinationLabel` after a window closes;
- a CanExecute that forces true in that sidebar;
- a handler that takes the selected node from `Sidebinding.treeview.Tree` instead of the context menu.

Other files test the same sidebar as `Import` or `InputFolder`. Offline search is tested as `OfflineSearchResult`. These names probably share underlying values today, but I shouldn't assume that without checking the enum. If any of them differ, some of these checks silently never fire.

I am settling on a single member, `FileSystem`, for the folder sidebar and `Offline` for offline search. Every comparison will use it. The alternative is to keep the aliases and just document them, but that leaves the same ambiguity for the next reader. I am only changing the name each comparison uses; the conditions and the actions taken stay exactly as they are. That includes the null guards some callers have and this file lacks.

The enum itself and every other reference still need a look. That means the other switch cases, `CheckToNeedClearPreview` callers, and wherever `CurrentSideBar` is assigned. The goal is that no old name remains and nothing sets the sidebar to a value the checks no longer recognise. If the old names are removed, the build will flag any stragglers.

A test should set the current sidebar to the folder sidebar and confirm four things:
- the command in this file is executable even in intersecting full screen;
- the enablement path returns early;
- the destination label refreshes after the window closes;
- the handler reads the tree's selected item.

It should also confirm that another sidebar does none of these.